Reading a nested property through its dotted name ("A.B") does not return component.A.B. GetValue walks one level too deep and then asks the final object for a property it does not have. Nested-path values shown through this descriptor should resolve correctly.

GetValue splits propertyName on '.' and loops from 0 up to and including values.GetUpperBound(0), so it follows every segment, the last one too. For "A.B" it ends on component.A.B and then reads propertyInfo from that object. But propertyInfo describes B, which is declared on the type of component.A and not on the type of B's value. The read therefore targets the wrong object and probably throws or returns nonsense. A single-segment name fails the same way, because the loop already steps into the property's value before propertyInfo is read.

The loop should stop one step short, using i < values.GetUpperBound(0), so it reaches the owner of the last segment and propertyInfo does the final read. With a single-segment name the loop no longer runs at all, and propertyInfo is read straight from component. A missing property or a null along the path still throws, as before.

I'll update the comment to match the new behaviour. SetValue, or any other method here that walks the path the same way, still needs checking for the same off-by-one.

Tests should pin down three cases: "A.B" returns component.A.B, a plain name returns its own value, and a deeper path like "A.B.C" resolves through both intermediates.